The Umeng analytics session goes out of step with the app. The pause handler flips its state on every call and ignores whether the app is actually pausing or resuming. A start-up call, or a repeated call, therefore ends or reopens the session at the wrong time. Pause and resume should follow the app's real state.

Right now `OnApplicationPause` takes no argument. `isPause` starts true, and on each call the handler reports `onPause` or `onResume` from that flag, then inverts it. This works only if the engine's calls strictly alternate pause and resume, starting with a pause. Unity also calls the handler when the app starts, with the app not paused. That call would hit `onPause` and close the session that `Start` just opened with `onResume`. Every later call would then be reported backwards. I want to take the `bool pauseStatus` parameter and report from it instead of counting calls.

`isPause` should record the current state. It starts false because `Start` has already resumed. A call whose status equals the stored state returns without doing anything, which covers the start-up call and any duplicates. Otherwise I report `onPause` or `onResume` from the status and store it. The test has to change too, since it currently sends the message with no argument. It should send false and see no Umeng call, then send true and see `onPause()`, then send false and see `onResume(`.